After a send-reports run, lastRunStatus only records the addresses that failed. A recipient whose mail went out leaves no trace, so a successful send cannot be told apart from one that was never attempted. Each attempted recipient should end up with a recorded outcome, so the run can be reported in full.

In the send loop, each address in sendReportDetails.MailIDList is handed to sendReportUtil.SendReports inside a try. The catch stores an error message, and per the doc comment the dictionary holds only failures. Successes simply fall through. Anything that later reads lastRunStatus therefore sees no entry for both a delivered mail and a skipped one. I'll write a "1" for the address right after SendReports returns. It sits inside the try, so a throw still goes to the catch and the error text gets stored instead. A separate success list would split one outcome across two structures, and keeping one keyed entry matches how failures are stored today.

An address that repeats in the list overwrites its earlier outcome. A later success can hide an earlier failure, and a later failure can hide an earlier success. The comment should say this plainly. Code that reads lastRunStatus probably treats any entry as an error and needs a look, since "1" now means success. A test should pin down three things: a successful send yields "1", a failing send yields its message, and a duplicate address keeps the last result.